In the Plant Maintenance task form event handlers, a failed add, a failed update, or a cancelled delete leaves the stored TemporaryForm COM reference alive. The After handler never runs for a vetoed operation, so nothing releases it. Every veto path should release the form reference, so these handlers stop leaking COM objects.

Each Before handler keeps the form in TemporaryForm and freezes it. The matching After handler probably unfreezes it and releases it. When add or update throws, the catch unfreezes the form and calls SetBubbleEvent(false, message). That cancels the operation, so the After handler never fires and the reference leaks. Delete is different: it unfreezes in finally whether or not the delete proceeds. The After handler still does the release when the delete goes through.

For add and update, I'll release right after SetBubbleEvent in the catch. For delete, I'll release in the finally, but only when GetBubbleEvent() is false. Releasing unconditionally would free the form before OnFormDataDeleteAfter uses it. The sibling task handlers follow the same pattern, so I'll apply the same change to each. A test should check three things: a vetoed add or update releases once, a vetoed delete releases once, and a successful delete does not release in Before.